The friend-hall reconnect logic tracks which request to resend through an integer field, iReconnectFriendHallStateVriSuf, set to bare numbers from 1 to 9. Several mediators set it and one handler branches on it. Readers have to rely on comments to learn that 1 means the record list, 6 means opening a club, and so on. Typos or reused numbers go unnoticed. Each of these states should have a readable name that every setter and the handler share. Runtime behaviour must stay exactly the same, including the numeric value of every state.

Right now the reconnect handler reads RALREVANRoomPController.iReconnectFriendHallStateVriSuf and compares it with literal integers. 1 fetches the record list and 2 fetches one record's details. 8 fetches the club recommendation list. 3 plays a video only when a video code is set, and 4 plays an externally supplied video code. 5 handles the create-room club list, 6 opens a club, 7 exits a club, and 9 creates a custom room. Each branch then checks err_code and either proceeds or calls showNetWorkErrorSign. The setters are spread across other mediators: the record list button, the video playback entry, the club login path, many club operations, and the custom-room creation flow. They all write the same literals.

The problem is the bare numbers. The only link between a setter writing 6 and the handler's "open club" branch is a comment. The numbering is not even in order, since 8 sits between 2 and 3 in the handler. Adding a state or misremembering a value would give silent misrouting on reconnect, not a compile error.

I'll give each value a name in an enum, PureFriendHallNetWorkState. The members are GetGameRecList, GetGameRecPartInfo, GetGameRecPartVideo, FastStartGetGameRecPartVideo, GetCreateRoomClubList, OpenClub, ExitClub, GetClubGameRecPartInfo and CreateCustomRoom. Each carries the integer its literal had. I considered changing the field itself to the enum type, which would remove the casts. I'm keeping the field an int and casting at each use with (int) instead. The field is probably read or compared in places beyond these files, and a type change would spread further than a naming cleanup should. Keeping int storage also guarantees the stored values are byte-for-byte the same as before.

The main edge case is value drift. Every member must map to its old number exactly. GetClubGameRecPartInfo must be 8 and CreateCustomRoom 9, or the branches will silently swap. I also need to keep every setter's position relative to the surrounding logic. Some set OpenClub before checking the result, and some only when errorCode is greater than 0. Those placements stay as they are, because only the right-hand side changes. The 3 and 4 branches keep their video-code conditions, and the 5, 6 and 7 branches still unlock the "openfriendclub" mask and loader first.

Beyond the handler, every place that assigns the field has to switch to the named value. That covers the record list, the external video code path, club login, the club view and online-list operations, room score, room close, and custom-room creation. I still need a project-wide search for remaining literal assignments or comparisons. The code that sets 2, 3, 5, 7 and 8 probably lives in other mediators, and missing one would leave a mixed style. It would not break anything, but it would undercut the point of the change.

A test should pin the numeric value of each enum member to its original integer, so a later reorder can't change the meaning. It should also check that setting the field to each state and triggering the reconnect callback reaches the matching branch. For example, GetGameRecList with err_code 0 takes the record-list success path, and a nonzero err_code shows the network error sign.